The support-contact report includes a version line that reads the client version from NetworkManager under a name that no longer matches the renamed NetworkManager members. It should read the current client version again, so support emails keep reporting the right build alongside the bundle identifier.

Right now ContactSupport builds the report body from SystemInfo fields: graphics device, vendor, memory, max texture size and operating system. It then adds a "Version infos" line made from NetworkManager.clientVersion and Application.bundleIdentifier. NetworkManager members are being renamed across the project. Analytics now reads NetworkManager.m_ClientVersion for the session "ver" field, and other call sites move to names like BeginNetworkRequest and GetCurrentUTCTime. Once that happens, clientVersion is probably gone and this reference breaks. I only need to point the line at m_ClientVersion. That keeps both reports quoting the same source, so a support email and an analytics session agree on the version.

Nothing else in this body changes. The separator lines and the bundle identifier stay as they are. Other files still using the old NetworkManager names need the same update. A test should check that the generated report text contains the current client version followed by " / " and the bundle identifier.